In the clothes-changing UI, the private helper `SetListItemNum` is hard to read. It resizes a list of item GameObjects under a `UIGrid`, but its parameter is called `temp` and each new clone is called `obj`. Neither name says what the thing is for. I want the helper to read clearly, so the list being resized and the freshly instantiated copies are obvious at a glance. Its behaviour should stay exactly as it is today.

`SetListItemNum` takes a `List<GameObject>`, a target count `num` and a template `item`. If the count already equals `num`, it returns. If the list is larger, it destroys and removes entries in a forward loop. If it is smaller, it instantiates copies of `item` and parents each one to the `UIGrid` found under the template's parent. It then zeroes the local position, sets the scale to one, activates the copy and appends it. The list parameter is named `temp`, but it is the caller's persistent list, not a temporary. The local variable `obj` says nothing about the object being a clone of `item`. Both names make the method harder to reason about, especially next to the existing comments that already point out how its loop bounds behave.

I am renaming `temp` to `list` and `obj` to `clone`. The comment that mentions the upper bound by the old name also needs updating, so it keeps matching the code. I am not touching the removal or creation loops. That keeps this step a pure rename that can be reviewed by eye. The loop bounds described in the comments still need their own separate look and fix.

The method is private, and the argument names do not leak out. Callers inside the class probably pass arguments by position, but any named-argument call using `temp:` would break, so I will search for that. No behaviour changes, so no new test is called for. A quick check in the UI should confirm the grid still fills the same way as before.